When a menu is popped off the stack, its focus-out and pop hooks run only after it has been removed from the display. By then the removal has destroyed it, so a popped HUD keeps listening to the game and still shows later error messages in its warning text. A popped menu should be able to clean up properly.

In the single-menu pop path, the code removes `top` from `stack` and then takes it off `display`. For an ordinary menu it removes `top` directly. For a registered disposable type it removes `menuInfo.Container`. Only after that does it call `top.OnFocusOut()` and `top.OnPop()`. Removal from the stage destroys the menu, so both hooks run on a destroyed object. A HUD that unsubscribes from game events in its pop hook probably never gets to do it, which is why game errors still reach its warning text. PopAllAbove already calls the hooks before removal, so I'll follow that order here. I'll call both hooks right after the stack removal and before either display-removal branch.

Keeping `stack.Remove` first means `OnPop` handlers still see the menu as off the stack. Both the plain branch and the disposable branch run after the hooks, so each menu kind gets the same fix. A test should load a HUD level and pop the HUD. It should then check that the stack top is null, call `ShowErrorMessage` on the HUD component, and assert that the warning text did not change to the error message.